Results from ROI-based tools are off by one row. When a tool works on the row-mirrored image, the ROI row is converted with height minus y. Reported Yc values are mapped back the same way. A row index in an image of height H only runs from 0 to H−1, so every ROI lands one row low and every reported y comes out one row high. Positions should round-trip exactly between the ROI convention and the mirrored image in every tool that uses this mirroring.

Today the tool turns the ROI's bottom-origin y into a row of the row-mirrored image with heightI.D - RoiTool[1]. Both ROI paths do this. Afterwards each Yc is mapped back with heightI - Yc[i]. The existing comment's example gives row 700 for height 1000 and y 300. The correct mirror of a pixel index is H − 1 − y: row 0 pairs with row H−1, and row 699 is the mirror of 300 in a 1000-row image. The current formula is its own inverse, so the error hides in round trips, but the ROI rectangle and everything found inside it sit one row away from where the user drew them. The crop-to-full mapping has the same half-pixel flavour. VectorAngleToRigid uses height.D / 2.0 and width.D / 2.0 as the crop centre, while the centre of pixel indices 0..N−1 is (N−1)/2.

I am changing the mirror to height − 1 − y in both directions and the crop centre to (N−1)/2, rather than padding the result by one at the end. That keeps the forward and inverse mappings symmetric, and it means a one-pixel ROI lands on the intended row. The same pattern exists in the other ROI tools: the isMirror branch of the code reader and the blob-style tool with r1, HomMat2D and two Yc loops. Those need the identical edit, or tools will disagree by a row, and further mirrored tools probably still need a look. Comments with worked numbers should also be updated. A test should draw an ROI at a known y, find a feature at a known pixel, and check that the reported Yc equals the true bottom-origin index. It should include the edge rows 0 and H−1 and both odd and even crop sizes.